The repository read and upsert methods in the DbRepository partial classes are full of leftover temporaries. An awaited result goes into a local named result, res, updated, has or entities, and the next line returns it. Some locals also have misleading names: maybeInserted actually holds the duplicate row that won an insert race, and entityQuery holds an entity, not a query. This noise makes the concurrency logic harder to read and review. I want these methods to return their results directly and to use names that say what a variable holds. Behaviour and signatures must stay exactly the same.

Across the DbRepository partials, many methods follow the same pattern: await a query or a helper, store the value in a local, then return that local. Examples are TryGetProjectedReadonly, GetProjectedReadonlyOrThrow, TryGetAsReadonly, GetAsReadonlyOrThrow, GetManyAsReadonly and GetAllByQueryAsReadonly. The Upsert update path and the Upsert race branch do the same with res and updated. The locals add nothing. None has a transformation, null check or log between the assignment and the return. So each one can become a direct return of the awaited expression.

The naming problem is separate and worth fixing in the same pass. In Upsert, AddAndFindConcurrentEntity returns null when our insert wins. When another transaction inserted the same key first, it returns that transaction's row. The surrounding comment already describes this, but the local is called maybeInserted, which suggests the opposite. I'll rename it to duplicateEntity so the non-null branch reads as "update the row that beat us". I keep the comment that the resulting status is Updated or Unchanged and never Created, and the branch now returns UpdateExisting straight away. In the FindBy overloads of another partial, entityQuery holds an awaited entity, or a projection in the generic overload. Those become entity and projection, and there I only rename and leave the structure alone.

I could add helpers or collapse the duplicated lookup-by-id chains, but that would mix a refactor into what should be a pure tidy-up. It would also make review harder around the locking and transaction code. So I keep every query chain exactly as it is: AsNoTracking, ForUpdate where present, the Where/Select/FirstOrDefaultAsync order, and the ?? throw MelnolioEntityNotFoundException fallbacks. Only the variable and the trailing return go.

There are a few edge cases to check. TryGetAsReadonly is not async and returns the Task directly. Returning the expression keeps that, so the Task is not awaited there and exceptions still surface when the caller awaits. For the OrThrow methods, the ?? binds to the awaited value, so the semantics are unchanged. Where the old local was explicitly typed, the method's return type now drives inference. Examples are the (TEntity Entity, UpsertStatus Status) tuples in the Upsert overloads, TEntity[] for the array lookup, and T in ExecuteInTransactionScope. The tuple element names come from the declared return type, so callers that use .Entity and .Status are unaffected. In the lock-mode lookup, the lambda parameter is named entity and so was the old local. Removing the local also removes that shadowing oddity.

The other partials that get the same treatment are Has, the locked single and multi lookups, the projection lookup, ExecuteInTransactionScope's final invoke, the Upsert overloads and AddOrGet. Any remaining files with this pattern probably still need a look so the style ends up consistent. No public API or signature changes.

Because nothing observable should change, I don't need new tests. The existing suite has to pass untouched. The parts I most want covered are the Upsert race path, which must return Updated or Unchanged for the winning row rather than Created. I also want the OrThrow methods still throwing MelnolioEntityNotFoundException for a missing key, and GetManyAsReadonly still not returning duplicate rows when keys repeat. If those tests don't exist yet, they would be the ones to add.